The variable holding the new service request's ID uses a prefix that suggests a string. The value is actually an integer, like lSEID beside it. That is misleading to anyone reading the insert-building code. The name should follow the same convention as the other numeric IDs.

After inserting the service request, the code runs "SELECT @@IDENTITY", converts the result with Convert.ToInt32, and stores it in an int named sServiceRequestID. It then concatenates that value, via ToString, into the task insert statement next to lSEID. The "s" prefix probably signals a string elsewhere in this codebase, so the name misstates the type. That makes it easy to assume the value is already text, or needs quoting, when building the SQL. Renaming it to lServiceRequestID matches the "l" prefix used for lSEID and fixes the mismatch.

I'm only renaming, not changing how the value is obtained or appended. The two uses in this method are the ones I know of. I still need to check the rest of the method for any other reference to the old name, or the build breaks. Behaviour should be identical, so the useful test is that the generated insert still carries the same numeric service request ID.